Moving stock between warehouses (移库) keeps no record of storage positions. When a line is exchanged, the source position (源仓位号) and the target position (目标仓位号) are not stored. The exchange report lists only the target warehouse and the quantity, so nobody can tell where the goods came from or which position they went to. The entry screen should accept both positions for a stock line and save them. The report's detail should then show, for each line, the original warehouse, the original position, the new warehouse, the new position and the quantity.

Today the exchange tests build a detail line from an entered stock row by copying only InventoryID, CodeID, Code, WarehouseID and BalanceQuantity. They then set NewWarehouseID, NewWarehouseName and ExchangeQuantity. The source warehouse name is never carried onto the line, and there is no position on either side. The report test reads the detail grid after a search and a double-click and expects just "二号库:12.00", the new warehouse name and the quantity. That matches the complaint: the exchange records where goods go at warehouse level and nothing about the origin or the positions.

The fix belongs mostly outside this file. The detail table behind dgvExchangeWarehouseDetail needs columns for the source position and the target position. The save path has to persist them together with the source warehouse name. The report query and grid then have to return them. The tests describe the data the UI works with. On entry, the line carries PositionNumber as the source position and NewPositionNumber as the target, and WarehouseName is now copied from the stock row. In the report grid, the columns are OriginalWarehouseName, OriginalPositionNumber, NewWarehouseName, PositionNumber and ExchangeQuantity. The names differ between screens: PositionNumber means the source on entry and the target in the report. I want to keep the existing column names on each screen rather than rename them. I still need to check the report query so that each value lands in the right column and the target position really appears under PositionNumber there.

Copying WarehouseName through the same Line helper is simpler than looking the name up again on save. The stock row already holds it, and the report needs it as the original warehouse name.

Edge cases follow. A stock row may have no position, and the save and report should then produce an empty value rather than fail; this test does not cover that case, so I need to check the code by hand. A user may also choose a target position without changing the warehouse, or the reverse. The report must show both values independently, so it should not fall back to a position or name taken from the wrong side.

Both tests that enter an exchange line now fill in the source position "A-01" and the target "B-01", alongside the target warehouse "二号库". The report test joins the five report columns in a fixed order and expects exactly "一号库:A-01:二号库:B-01:12.00". That checks the original warehouse name is carried through, that the two positions are not swapped, and that quantity formatting stays the same. The saved-detail check still compares only NewWarehouseID and quantity ("2:12"), and the listed count and STORED status checks stay as they were, so the earlier behaviour remains covered.